The TypedRuleSet sources carry long lists of using directives, and most of them pull in namespaces the code never uses. Some are even listed twice, such as Norrizo.Ralvivia.Data. This clutters every file, hides the real dependencies, and can cause type-name clashes. The headers should be cut down to what each file actually needs. Behaviour must not change and the solution must still build.

This file imports more than twenty namespaces, among them Kernel, Data (twice), MultithreadingPower and its sub-namespaces, Metamodel, Exception, Log, and Cloning. The body seems to need only System, WritableNodeSet, Multithreading and Expression, the Name/NativeId/NativeName aliases, and the type ReadableUsableTransaction from Data. I could keep a plain using of Norrizo.Ralvivia.Data. Instead I use a type alias for ReadableUsableTransaction. The wide import is probably what exposes names that can collide with other namespaces, and the alias documents that this one type is the only dependency on Data. Sibling files under Norrizo.Ralvivia.TypedRuleSet get the same treatment. Some take the alias, and others drop Data, Common and NodeSet entirely where nothing refers to them.

The risk is that an extension method or type from a removed namespace is still in use somewhere, for example in Common or NodeSet. The compiler will catch a missing type, so a full build of the solution is the main check. Extension methods need a closer look, because they only fail at call sites. A test should build the rule set structure, check for expected kinds such as "Access", and check that CompareRuleSetVersion reports the current version. That confirms behaviour is unchanged.